The MIDI control's position indicator light does not work: setting the X or Y position should move the light to that spot, counted from the bottom-left corner, and a reset should hide it. Right now the light neither follows the position nor hides.

The positionX and positionY setters already store the new value and then call UpdateIndicator. That routine is probably missing from the class, so nothing ever moves or hides the Indicator element, and the control likely does not build. I will add it here. I will place the light with a TranslateTransform on Indicator.RenderTransform and not with Canvas.Left or Canvas.Top, because a render transform works in any parent panel and does not change layout. Both positions are nullable, so GetValueOrDefault makes an unset axis fall back to 0, which is the corner. Visibility follows isReset. I use Hidden and not Collapsed so the surrounding layout stays the same size when the light is hidden.

The offsets are relative, which means the Indicator element probably has to sit at the bottom-left corner in the XAML. I still need to check that. Callers have to pass upward movement as a negative Y, because WPF's Y axis grows downward, and the doc comment should say so. I also need to check whether whatever sets isReset calls UpdateIndicator too. A test should check that setting the positions gives the expected transform offsets, that null positions give zero, and that a reset hides the light while a later position update shows it again.